The theme registration code refers to the settings interface by its fully qualified `Confio.ISettings<ThemeSettings>` name inline, while everything else in the file uses plain imported names. It should read the same way as the rest, without the namespace prefix, to keep it easy to read.

In `ThemeRegistration`, the `IThemeService` singleton factory builds a `ThemeService` from the options, an optional persisted-settings dependency and a logger. When `options.PersistSelection` is true, it resolves `Confio.ISettings<ThemeSettings>` from the container, and otherwise it passes null. Only this one type carries its namespace inline. The other dependencies, such as `ILogger<ThemeService>`, rely on using directives. The fix is to import `Confio` at the top and refer to `ISettings<ThemeSettings>` directly.

Before doing that, I need to check that no other `ISettings` type is imported into this file. An ambiguity there would either break compilation or quietly bind to the wrong interface. The resolved type has to stay exactly the same, and so does the null branch when persistence is off. A test only needs to confirm that `IThemeService` still resolves, with and without `PersistSelection`.